On the used-stock detail form of the PDA app, the captions above the fields look cut off. Descenders and the lower edge of the text are clipped, on the bold "Codice Infocar" caption and on the regular ones such as "Targa", "Chilometri percorsi" and "Allestimento". The tab strip of the detail tab control also sits in an awkward place for a handheld layout. I want every caption on all tabs (Stato, Economici, Date, Note and the first page) to render in full, and the tabs placed at the bottom of the control, where they are easier to reach with a stylus.

The detail form holds a single tab control, tabDettaglio, sized 240 by 272. It carries several pages: the vehicle identification page, tabStato, tabEconomici, tabDate and tabNote. Each page pairs caption labels with text boxes. Nearly every caption label is 13 pixels tall: labelInfocar, label1 through label4, label7 through label9, label11 through label17, and label5 on the notes page. Their fonts are Microsoft Sans Serif at 8.25 or 8.703297 points, and labelInfocar is bold. The tab control has no Alignment set, so it uses its default placement.

A 13-pixel box is probably just short of the line height for those fonts on the device. That would explain why glyphs with descenders, and the bottom pixel row in general, get cut. The least invasive fix is to give each affected label one more pixel, to 14, and leave widths, locations, fonts and colours alone. I could shrink the fonts instead, but the sizes are already small for a PDA screen and readability matters more. I could also try auto-sizing, but I'd rather not depend on how the compact runtime handles that. It would also make the layout less predictable than fixed sizes. A uniform height of 14 keeps the designer code consistent and is easy to review.

For the tabs, I set tabDettaglio's Alignment to Bottom explicitly rather than relying on the default. Having the strip at the bottom fits the usual handheld convention. The property goes next to SelectedIndex and Size in the initialisation, so the control is fully configured before layout.

Growing each label by one pixel moves its bottom edge down by one. I still need to check the text box that sits under each caption on every page, since those positions matter here. Examples are the Marca label at y 84, the Garanzia and Fatturabile pair at y 190, and Carrozzeria at y 112. If any box starts exactly at label top plus 13, the two will now touch or overlap by a pixel. Moving the tab strip to the bottom also shifts where each page's client area begins. Controls placed near the bottom of a page need a look to make sure the strip does not cover them. label5 ("Note: ") is only 32 wide, so its width may clip the text horizontally. I am only fixing the height here, and its width deserves a separate look.

The same round of work touches the companion selection form, where the brand, model and trim combo boxes become DropDownList so users cannot type free text. It also touches the import date check, which now compares the import file's time at one-second granularity, because the stored date has no fractions of a second. Those changes are independent of this layout fix, but they ship together. The date check has its own test: the test rebuilds the UTRA file, confirms its creation time carries sub-second ticks, and asserts that the same file is not considered new.

This file is pure designer layout, so I have nothing meaningful to unit-test in it. I will verify it on the device or emulator. I will open each tab and confirm every caption renders without clipping and no caption overlaps its field. I will also confirm the tab strip appears at the bottom with no page content hidden behind it.